The expandable unit trees (departments, administrative units, customer and record views) produce broken markup. Every folder checkbox's ng-click attribute ends with a stray extra quote, so the input tag is malformed. On top of that, the root node's checkbox gets an id built from the unit's name, not its Id, so its label no longer points at it. Names with spaces or special characters also make odd ids. Folder nodes should produce clean HTML, and every label should match its own checkbox, so the trees toggle reliably in all views.

All the tree renderers in this file build HTML by string concatenation, and they share one shape. For a node with children they emit a label with for='subfolder' plus the node Id, then a checkbox input whose ng-click calls _lblClickExpand with the Id, then an empty ol whose id is the Id. The front end fills that ol when the node is expanded. Leaf nodes in the last renderer also get the same input after their label. The root node, recognised by the hard-coded check c.Data.Id == 1, takes its own branch: its checkbox is checked by default and its label has no action links.

There are two defects. In every non-root branch, and in the leaf branch, the literal after the Id reads ")''", which closes the ng-click value and then leaves one more quote before type. That yields a malformed tag. How each browser recovers from it is its own business, and I do not want to rely on it. In the root branch the input id is built as 'subfolder' plus WebUtility.HtmlEncode(c.Data.Ten), while the label's for uses c.Data.Id. So the root label points at an element that does not exist. The id also carries whatever characters the name holds, spaces included.

The fix is to make the checkbox id 'subfolder' plus c.Data.Id in each root branch, and to drop the extra quote in each input. The Id form is what the label, the ol and all the other nodes already use, so the root simply joins the same convention. Encoding the name more carefully would still leave for and id out of step, and it would still give fragile ids. I also weighed pulling the repeated label and input snippet into one shared helper, since the same fragment appears in five renderers and the copies are exactly how the bug spread. But each renderer differs in its label content and action links. For now I prefer a small, uniform correction at each site over a refactor that would touch every output string. That keeps the change easy to review against the exact-string tests.

Edge cases: the root is still singled out by Id 1. After this change its id is 'subfolder1', which matches its label. Before, it matched nothing, so any client script that looked up the root checkbox by the name-based id would now miss it. I still need to check the front-end scripts for such a lookup, though it is probably absent, since the label could never have worked. Names that need HTML encoding still go through HtmlTen for the visible text, and that stays as it is.

The same doubled quote exists in the generic tree node renderers in another file of the module: Render2 and the department renderer that builds the Thêm, Sửa and Xóa links. Those must get the same fix, or the cached renderings and the node renderings would disagree. The tests that assert whole rendered strings hard-code the bad ")''" sequence. They cover the administrative unit tree, the CapTiepNhan department tree and Render2 on a node. Those expected strings have to be corrected along with the code.

The tests should pin down the exact output. Each folder input should read ng-click='_lblClickExpand(Id)' followed by a single space and type, with id='subfolder' plus the Id. The label's for should equal that input id. A check on a root node would also be worth adding, asserting that its input id is 'subfolder1' and not derived from the name.